When a user fills in complements while declaring a parc equipment, each value is saved as if it belonged to an intervention. It should instead be attached to the equipment itself, under its equipment type, so the values show up correctly for that equipment.

In the save loop over the complements of the parc declaration form, each complement is bound with `complement.BindToEntity(Entity, CodeLibelles.EntiteAvecProprietes.ObjIntervention, null, null)`. That hardcoded ObjIntervention entity kind is the bug: the value gets linked as an intervention's property. It probably came from copying the intervention form. The parc form's Entity carries `TypeElementParc` and `PerspectiveFamille`, and those are the proper keys for an equipment complement. So I pass null for the entity kind and give the type and perspective instead. Entity is used with null-conditional access in case it is not set yet. The rest of the loop, including the ObjId CODELIBELLE| filtering, stays as it is.

I still need to check how BindToEntity handles a null entity kind, and whether it fills `TypeElementParcId` and leaves `EntiteId` null. A test should declare an equipment with a type, add a string complement, and call SaveComplements. It should then assert that the complement's TypeElementParcId matches the type and that EntiteId is null.